In the order screens, the code that steps a row's quantity up or down by the minimum packaging, and the routine that checks and applies that quantity, keep the candidate value in a variable called `dummy`. Other values get the same kind of placeholder name: for example, a missing-pricing result is called `flag`. The name suggests a throwaway, but this value is the proposed new quantity: it gets validated and may be written to the row. The names should say what they hold, so readers stop misreading the flow. Behaviour must stay exactly the same.

The varianti panel has two places that build a new quantity, one for decreasing and one for increasing. Each exists in two forms: one runs inside a callback after a confirmation, and one runs directly in the else branch. Each takes `SelectedItem.RigaOrdine.QuantitaImputata` and subtracts or adds `GestioneDocumento.GetImballoMinimo(...)`. The result goes into a local named `dummy`, which is handed to `ModificaQuantita`. Inside `ModificaQuantita`, the parameter, also named `dummy`, is passed to `ControlloQuantitaInserita`. It is assigned to `rigaOrdine.QuantitaImputata` only in the `Corretta` and `Disponibilita` cases, and repricing follows the assignment.

The problem is only the name. `dummy` reads like a placeholder, yet it is the one value whose fate the whole routine decides. The comments around it already call it a candidate quantity. The identifier should agree with the comments. I am choosing `nuovaQuantita` because it is Italian like the surrounding domain names (`QuantitaImputata`, `RigaOrdine`) and it says exactly that this is the proposed new quantity.

The same pattern appears elsewhere, so I am renaming consistently and not just in this panel. The other `ModificaQuantita` implementations use the same `dummy` parameter: the one switching on `NessunProblema`/`QuantitaNonDisponibile` and the one in `RicercaArticoliViewModel`. The promo-assortimento code computes a `dummy` on a step and compares it to `decimal.Zero` before removing an applied promotion. There is also a `flag` from `IsPrezzaturaMancanteRigaOrdine` there that should become `isPrezzaturaMancante`. A rename confined to one file would leave readers guessing whether the others mean something different. More files will probably carry the same names and need a look as well. I'm not introducing a shared helper or a new type. The four compute-then-call sites repeat themselves, but folding them together would change structure, and the aim here is only clarity with no behavioural risk.

I need to watch for local-scope collisions. The callback versions and the else-branch versions declare the local in separate scopes, so reusing `nuovaQuantita` in both is fine as long as no enclosing scope already declares it. I should check each method for an existing `nuovaQuantita` before renaming. Inside `ModificaQuantita`, the parameter rename has to reach every use: the check call and each assignment in the accepting cases. If any use is missed, the build fails, which is a useful safeguard. Since these are locals and private or non-public method parameters, no external caller breaks. Named-argument call sites could, though, so I'll search for `dummy:` just in case.

Nothing else changes. The arithmetic, the order of assignment and repricing, `SelectedItem.RefreshBinding()`, and which return values accept or reject the quantity all stay the same. The zero check in the assortment code keeps the same comparison.

A test doesn't need new behaviour to pin down. Existing coverage, if any, should still pass. The useful check is that increasing from 6 with a minimum pack of 6 yields 12. Decreasing from 12 with a pack of 6 yields 6. A quantity the check rejects leaves `QuantitaImputata` unchanged. In the assortment case, reaching exactly zero on an applied promotion still removes it.